The entity browser leaves entity lists open. Browsing a layout never closes that layout's list, and sources opened while the selection changes are never closed afterwards. Every list the browser opens should be closed again when the selection changes or the form closes, so the drawing is not left locked mid-edit.

Two places in EntityBrowserForm walk the open sources and close each entity list. The first branch tests for BlockDefinition, and the ElseIf tests for BlockDefinition again before casting to Layout. That second test can never pass where the first failed, so a Layout's EntityList is never closed. The fix is to test for Layout in that ElseIf, which matches the cast already there. I keep the per-type branches rather than merging them, because one branch reaches the entity list through a cast to BlockDefinition and the other through a cast to Layout.

The second cause is in the lbSource selection handler. It opens each selected source's list before enumerating it, but never records the source in sourcesOpen. The closing loops probably iterate that collection, so those lists would stay open even after the type check is fixed. Adding each selected item to sourcesOpen at the top of the loop covers both kinds of source. I still need to check that the closing code clears sourcesOpen afterwards, so that repeated selections neither close a list twice nor let the collection grow. A test should select a layout, change the selection and close the form, then assert the layout's list is no longer open.